In the client-management detail form, the requester's email cannot be typed in full, because the field stops accepting characters after a short limit. Saving also fails without a word. If the server rejects the update or the lookup, the dialog just comes back empty and the user never learns why. Full emails should save, and server refusals should appear as an alert.

Today `tbRequerenteEmail` has a `MaxLength` of 9. That is probably a leftover from a phone or NIF field, and it cuts any real address short. The save path calls `AtualizarTerceiro` and ignores the `InsertOrUpdateResult`. The lookup around `GetTerceiroByUser` uses an empty `catch { }`, so an error is swallowed and `CleanRecord` runs on a null `_terceiro`. I'll set the field's `MaxLength` to 0 so it has no limit. I'll throw with `result.ErrorMessage` when `result.Ok` is false. In the catch I'll show `MsgBox.Go(MsgTipo.Alerta, e.Message, MsgBots.Ok)`, which keeps returning `_terceiro`, null in the failure case. That means callers still get null and need no new contract.

Setting `.Text` in a test would hide the length bug, because `MaxLength` only limits keyboard input. So I'll add an `Escreve` helper in the test base that sends one WM_CHAR per character through `WndProc`. That pins the email round-trip to the server. A second test makes the server refuse the update by registering another guardian for the pupil while the detail is open. It then checks that the alert reads "Alerta: Requerente desconhecido." and that `GestaoCliente.Run` returns null. I still need to confirm that the fake server's refusal message matches that text.